The dialog-handling code in the visual element base layer is very hard to read. The type that carries an input event and the type of the paint target passed through the dialog paint and clip routines both have short, meaningless names. The two event fields that matter most, the event kind and the attached per-event object, are just as cryptic. I want these types and fields to have descriptive names everywhere they are used, so the dialog, scroll and table-control input paths can be followed without guessing. Behaviour must not change.

Right now the dialog manager passes two kinds of values through nearly every routine. One is the paint target, typed `Bf`. It is the first parameter of `fdw` and `ffq`, the routines that set and then restore the clip around a dialog, and it is the type of the `paintTarget` local in the paint loop. The other is the input event, typed `cmpvisuhandler.Fc`. It flows through `fdx`, `fet`, `acd` and `HandleInput`, and a `closeEvent` of that type is built when a modal dialog is opened. On the event, `ajk` holds the event kind: `HandleInput` compares it against `EventKind.awi`, and `fdx` sets it to `EventKind.aks` masked to 32 bits. `__aff` carries an attached object: `fdx` stores an `Fdp` there, and the table control casts it to `Eas`.

None of these names tells a reader what the value is. That is why every doc comment has to explain from scratch what is being passed. The fix I want is a real rename of the two types and the two fields. The event type becomes a clearly named event, the kind field becomes `Source`, the attached-object field becomes `__Flags`, and `Bf` becomes a render target. The member types, the mask and the comparisons stay exactly as they are. Only the identifiers move.

I could instead add a `using` alias, or a thin subclass with nicer names. An alias would leave two names for one thing, and it only works inside one file. A subclass would be worse. The code casts events between this type and `VisuGenerated.IVisuStructEvent`, as in `fwr`, and downcasts the attached object. Callers that build the old type would not pass type checks against the new one. A straight rename across every file keeps a single type, and it lets the compiler find every missed spot.

That drives what else has to change. `HandleInput` is virtual, and subclasses such as the table control override it and call `base.HandleInput` with a cast to the event type. Every override has to move in the same step, or it stops matching. The scroll element's `gik`, `ghy`, `gis` and `giu`, the element base's `fvu`, `fvv` and `fwr`, and the table control's paint and input code all name `Bf` or `Fc`, so they change with this file. The `___iut_pP` local in the table control also needs the new paint-target type. Anything that reaches these types or fields by name, such as reflection, serialization or generated bindings, probably needs a look before I call the rename complete. A string-keyed lookup would not fail to compile, so I would miss it.

For edge cases, the main risk is a member left half-renamed, or a field name that clashes with an existing member of the event type. Doc comments that mention `Fc`, `ajk` or `__aff` should be updated so they do not point at names that no longer exist. The 4294967295L mask in `fdx` and the `awi` special case in `HandleInput` must come through untouched.

Tests should show that behaviour has not moved. After `fdx`, the event's attached object is the given `Fdp` and its kind equals `EventKind.aks`. `HandleInput` returns false for an `awi` event that a modal dialog consumed, and true for other consumed events. The table control's cell search still reads the attached object as `Eas` when the kind is `aks`. A `fdw`/`ffq` pair with the same render target leaves the clip as it was. A full build with no remaining references to the old type names is the other check.